The API session class, and several related classes in the API, workflow and server-proxy code, get Java class objects through a bare `ClassLiteral<T>.Value`. Whether that name resolves, and to which type, depends on what happens to be imported or declared nearby. It should not. Every one of these references should plainly mean the IKVM runtime's class-literal helper, so the code builds and behaves the same no matter which `using` directives or same-named types are in scope. The session calls, proxy lookups, reflective method lookups and class-level locks must keep working exactly as they do now.

Right now this session class gets its Java `Class` objects by writing `ClassLiteral<IApiSession>.Value`, `ClassLiteral<IApiServerSession>.Value` or `ClassLiteral<IAppSrvDispatch>.Value` with no qualifier. These values are used in several places. One passes the constructor signature to `homeClass.getConstructor` when the home object is loaded reflectively. Others pick the remote interface in `ApiORB.proxyOf` for logout, application settings, the password change, locale, language lookup and the role-cache refresh. The rest are in the constructor path and in the static login, search and SP-account helpers. The other files use the same bare form. The entity class uses it to build proxies. The workflow manager uses it as the object it locks on. The server-proxy classes use it in long `getDeclaredMethod` parameter arrays.

The trouble is that the bare name only works if something brings `IKVM.Runtime` into scope and nothing else named `ClassLiteral` competes with it. These classes live in namespaces such as `com.hp.ifc.api`, `com.hp.ifc.wf` and `com.hp.ifc.apiserver.ps`. A type with that name in any of these, or an extra `using`, could make the reference ambiguous or bind it to the wrong thing. Leaving out the import makes it fail to resolve at all. Which of these actually bites in this project still needs a look. Either way, the meaning of the expression should not depend on the surroundings.

I see two ways to fix it. I could add or adjust `using IKVM.Runtime;` in each file, or add an alias. That still leaves the name open to collisions later, and it has to be done in every file. Writing `IKVM.Runtime.ClassLiteral<T>.Value` at each use site is wordier, but it is exact and needs no import at all. It also follows the same mechanical rule everywhere, which makes it easy to apply across the many files involved. So I am fully qualifying each occurrence rather than relying on imports.

Behaviour has to stay identical. The qualified name has to yield the very same `Class` object the bare name was meant to yield. That matters in three places. The reflective `getConstructor` and `getDeclaredMethod` lookups match parameter types exactly, for example boxed `Long` against `Long.TYPE` and `string` standing for `java.lang.String`. The proxies must implement the right interface. And the workflow manager's `lock` on the class object must keep using one shared monitor, since login, the logout retry and `openReceiver` all depend on that. The order of calls in this file stays as it is: logout is still sent before `ApiORB.invalidate`, and a null entity is still sent as -1.

Comments that mention `ClassLiteral<string>` or `ClassLiteral<Long>` in the proxy classes should get the qualified spelling too, so they stay in line with the code. I also need to sweep the files I'm not touching here for any leftover bare uses. After the sweep, any `using IKVM.Runtime` that existed only for this purpose could be removed, but I'll check each one before I do.

For testing, the first thing to pin down is that the project compiles with no `using IKVM.Runtime` in these files. Beyond that, a test should check that `IKVM.Runtime.ClassLiteral<IApiServerSession>.Value` is the `Class` for that interface. It should also check that the proxy classes' method tables still fill every slot, with none left null by a `NoSuchMethodException`. Finally, a login followed by a logout through the session should still reach the server over the same proxy interface as before.